When a car changes lanes again soon after a previous lane change, the turn indicator blinks erratically. A blink cycle left over from the earlier lane change keeps running alongside the new one. Each lane change should produce exactly one clean blink cycle on the correct side.

Update watches car.ChangingLane. When it is -1 on the left indicator, or 1 on the right one, and blinkMe is false, it sets blinkMe and starts "IndicatorBlink" by name. The comment claims that blinkMe keeps a second coroutine from starting while one still runs. That is not quite true. blinkMe only stops a new coroutine from starting every frame during the same lane change. It is probably cleared when the lane change ends, and an IndicatorBlink that is still running from the previous change can then overlap with a fresh one. Two loops toggling the same light give a broken rhythm.

The smallest fix is to call StopCoroutine("IndicatorBlink") just before each StartCoroutine, in both the left and right branches, and to rewrite the comment to match. Stopping by string works because the coroutine is also started by string. It stops every instance of it on this component, and it does nothing if none is running. I also need to check that IndicatorBlink does not leave the light stuck on when it is cut off mid-cycle.

A test should trigger two lane changes in the same direction close together. It should then check that only one blink cycle is driving the light.